The week header in the calendar shows the week's start as a time of day but its end as a full date. The result looks inconsistent and hides which day the week starts on. Both bounds should be shown as full dates.

The property builds its label with String.Format under the invariant culture. The format text is the translated "locWeek" word followed by the placeholders {1}, {2} and {3}. The placeholders get the WeekNumber, then BeginDateTime formatted with DateTimeTools.TimePattern, then EndDateTime formatted with DateTimeTools.FullDateFormat. So the start of the range comes out as a clock time, probably midnight for a week start, and the reader never sees the starting date. The fix is to format BeginDateTime with FullDateFormat, the same pattern the end already uses, and to update the comment above so it describes that.

I am leaving the odd format construction alone. The translation is passed as argument {0} but never placed, and a brace in a translation would break the format. The existing comment already records that, and it is a separate concern from this display fix. A test should fix one week with known begin and end dates and assert that both appear in the full date format, using the invariant culture.